Some local variable and field names in the BlindDrive code are misspelled or misleading. Examples are the `shipLeft`/`shipRight` starting pan values in `Pan`, `_pointsLifeMilstone`, `threasholdIn`/`Out`/`Max`, and a bare `ss` for the previous steer side. They should read clearly so the code is easier to follow and maintain, with no change in behavior.

In `Pan(Side a, Side b, float ratio)` I call `GetPan` for side a and store the result in `shipLeft` and `shipRight`. Those values are only the starting point of the lerp toward side b's `goalLeft` and `goalRight`. Nothing about them is tied to a ship, so the name misleads anyone reading the blend. I'm renaming them to `startLeft` and `startRight`, which pairs naturally with `goal`. The math stays identical: `Mathf.Lerp` from start to goal by `ratio`, then assigned to `L.panStereo` and `R.panStereo`.

While I'm at it, I'm fixing the same kind of naming noise in the other files. `_pointsLifeMilstone` becomes `_pointsLifeMilestone`. The `threashold*` locals become `threshold*`. `ss` becomes `oldSide`, since it holds `SteerSide` before the change and is passed to `OnSteer` as the previous side.

All of these are private fields or locals, so no other code should depend on them. It's still worth a quick search for any serialized or reflective use of `_pointsLifeMilstone`. No new test is needed. Existing behavior, such as pan output for given sides and ratios, should stay exactly the same.